The synchronous RPC wrappers on the NumericSensor_4_0_6 proxy each build a result object, store it in a local variable, and return that variable on the next line. The same redundant pattern appears across the other generated IDL proxies, such as the lhxmodel sensor, radm and pdumodel ones. It adds noise and makes these long, repetitive files harder to scan. Each synchronous wrapper should return its result object directly. Behaviour, signatures and the decoded values must stay exactly the same.

Right now every synchronous method in the NumericSensor_4_0_6 proxy does the same three things: getMetaData, getDefaultThresholds, getThresholds, setThresholds, getReading, getMinMax and resetMinMax. It calls RpcCall with the method name and a params object, which is null for the parameterless calls and a JsonObject carrying "thresh" for setThresholds. Then it builds the matching *Result type with an object initializer that, except in resetMinMax, fills _ret_ from the response, assigns that to a local named _result, and returns it on the following line. The local has no other use. It is never modified, logged or checked, so it is pure ceremony.

The fix is to return the object-initializer expression directly. I'll keep the initializer bodies exactly as they are, so the decoding stays the same. MetaData.Decode, Thresholds.Decode, Reading.Decode and MinMax.Decode are still called with the cast response and agent, and setThresholds still casts _ret_["_ret_"] to int. C# evaluates the initializer the same way whether it is assigned first or returned immediately, so exceptions from a missing key or a bad cast surface at the same point, inside the method, before anything is returned. Nothing about the call order changes either: RpcCall still runs before the decode.

resetMinMax is an odd case because its result type has an empty initializer. I considered collapsing it to a bare constructor call, but leaving the empty braces keeps it uniform with its siblings, and that uniformity matters more in repetitive code like this. I'll return the empty-initializer expression just like the others.

I'm leaving the async overloads, the ones taking SuccessHandler and FailureHandler plus an optional RpcCtrl, alone. They delegate with RpcCtrl.Default, and the lines I see there don't use the temporary pattern. I'm also not tempted to add a shared helper that builds results generically. Each result type has its own _ret_ type and decoder, and a helper would need reflection or generics that obscure more than they save.

The same tidy-up belongs in the other proxies that share the pattern, so the code base stays consistent. The local's name and declaration style differ between them: _ret with `new X() {}` in lhxmodel, _result on one line in radm, and `var _result` in pdumodel. The transformation is the same everywhere, and there are probably more proxy files with this shape that need a look as well. If these files come from a generator template, the template would need the same adjustment, or the next regeneration will bring the locals back. That still needs checking.

Behaviour doesn't change, so no new test logic is needed. Existing tests, or a quick one if there is none, should confirm a few things for a representative method like getReading and for setThresholds. The returned result's _ret_ should equal what the decoder produces from a canned RpcCall response. setThresholds should still send "thresh" in its params and return the integer code. A response without "_ret_" should still raise the same exception as before. resetMinMax should return a non-null empty result. A compile of all touched files is the main safeguard.